ChartType still refers to ThreeState members by names that the rest of the code no longer uses for the inheritance setting. AttributeInheriter, ParameterProfiles and the sample-type code already use Yes, No and NotSpecified. ChartType should do the same, so that an inherit setting on a chart type is still saved as Yes when it is created or edited.

When a chart type is created or edited, ChartType sets INHERIT_AU by checking whether InheritAttribute equals ThreeState.Inherit. If it does, it stores ThreeState.Yes; any other value is stored unchanged. The comment above the edit path says the same: Inherit is stored as Boolean_True. Elsewhere, the inherit meaning is now expressed as ThreeState.NotSpecified. AttributeInheriter treats NotSpecified where it used to treat Inherit, and uses Yes and No for the former Optional and Mandatory. So the ChartType comparison has to name NotSpecified. It probably won't even build against the current enum otherwise.

I'm only changing the member name in the comparison, not what it does. NotSpecified maps to Yes, and everything else passes through. The same expression appears in both the edit path and the new-version path, so both need the change. I'll leave NotSet and Undefined alone. Those are separate "no value given" sentinels in other files and probably don't belong here. A test should confirm that create and edit both store Yes for NotSpecified, and store Yes and No unchanged.